The configuration helper class has unclear local variable names. `myKey` holds the values found for a setting, not a key. `IsConfigReadOnly` keeps a throwaway `myFile` local. I want these tidied so the code reads accurately, with behaviour left exactly as it is.

The setting lookup calls ConfigurationManager.AppSettings.GetValues(key). It stores the array in a local called myKey, returns the first element when the array is non-null and non-empty, and otherwise returns String.Empty. The name is wrong, because the array holds values and not a key. Someone reading it next to the key parameter could easily mix the two up. I'll rename it to values. I'm keeping the GetValues call, the null and length check, and the indexing, since the surrounding comment says the lookup deliberately tells an empty setting apart from a missing one.

In IsConfigReadOnly, the FileInfo built from GetConfigFilePath() is only used to read IsReadOnly. I can return that property directly and drop the local. This is a pure cleanup, so nothing else should need to change, and the try/catch stays as it is. A test only needs to pin down the existing results: the first value for a present key, an empty string for a missing key, and the read-only flag matching the config file's attribute.